Two small spots in the humanoid limb code are harder to read than they need to be. In HandleLimbSound, a one-use boolean named check holds the same-rig test. In GetVerticalGroundDistance, the spherecast result sits in a variable that just repeats the method name. Tidy both without changing behaviour, so the intent reads at a glance.

HandleLimbSound stores whether the other collider's HumanoidLimb is in _rig.Limbs in a local called check, then returns early if it is true. The name says nothing, and the variable is used only once. I'll fold the Contains call straight into the early-return condition, right under the comment about ignoring sounds between limbs of the same rig. GetComponent runs exactly once, as it does now, so nothing changes. In GetVerticalGroundDistance, spherecastFromLimbNonAlloc echoes the method it stores. I'll rename it to hasHit, which says what the flag means.

I'm leaving the single-hit buffer limitation alone. The comment already documents it, and this is a readability cleanup, not a behaviour change. Both names are local, so nothing else in the project needs updating. Existing tests or play checks should show identical results: same-rig limb collisions still make no sound, and ground distance is still returned only for hits tagged "ground", otherwise the same fallback as before.